The method on AILayer_Economy that picks the AI's economic policy is named as if it returned a score, yet it returns an EconomicPolicy value. The name misleads readers and callers. It should be named for what it returns, with local variable naming matching.

GetBestEconomyPolicyScore looks at AILayer_Strategy and tracks a bestPolicy index that starts at -1. It returns an AILayer_Economy.EconomicPolicy, and -1 maps to Undefined when no score exceeds float.MinValue. The scores are internal to the selection. What the caller gets is the chosen policy. CreateLocalNeeds even stores the result in a local called bestEconomyPolicyScore and then assigns it to currentEconomicPolicy, which reads like a number being assigned to an enum field. I'll rename the method to GetBestEconomyPolicy and the local to bestEconomyPolicy.

This is a pure rename, so the selection logic, the Undefined fallback and the loadedFromSerialization handling all stay as they are. The method is public, so I need to search the project for any other caller of the old name and update it. Anything that uses reflection or string names for it also needs a look. No behavior changes, so existing tests only need the call site updated. A test could still pin down that the returned policy equals currentEconomicPolicy after CreateLocalNeeds.